Every test class for the game keeps its own private copies of two chores: tapping or holding a key through the engine host, and teleporting a player by switching its CharacterController off and on. The copies disagree on how many frames they wait after release, so the same word "press" means different things in different files. A new test can quietly pick up the wrong timing. Pressing keys and moving players should each be done one way, with the timings stated at the call. Every existing test should keep behaving exactly as it does now.

In this combat test class, Press sets the key down through EngineHost.SetKey, runs one frame, and sets the key up again, with no frame after the release. Move disables the CharacterController, calls SetPositionAndRotation with a LookRotation of the given forward vector, re-enables the controller, and then runs one frame. Other test classes have their own versions. SkillTests' Press waits one frame after release. ItemTests' Press waits two. WorldTests has Hold(key, frames), which keeps the key down for a given number of frames and then waits one. SkillTests and WorldTests also repeat the disable, move, re-enable dance for the controller.

The cause is plain duplication, and the cost is the drift between the copies. The frames before and after release matter here. ItemTests needs two trailing frames so the tab menu settles. SkillTests needs one so the cast state is visible. The combat tests check sheath and swing state straight after the press, with no trailing frame. If I pulled these into one helper with one fixed timing, some of those assertions would shift. So the shared press takes the hold length and the trailing wait as parameters. Each caller then states what its old local helper did: (1, 1) in SkillTests, (1, 2) in ItemTests, (30, 1) where WorldTests held forward or left.

For this file I call the shared press with only the key. I am relying on its defaults being one frame held and nothing after, which is what the local Press did. I still need to check that against the helper's signature before I trust it, because a single extra frame could break one assertion. The test that presses Attack asserts Unsheathed, Swing_Two and Attacking immediately afterward. Another presses Q and asserts _isUsingAltWeapon before its own Frames(1).

Move is different from the others because it also sets facing. The shared move only takes a position. So here I keep a thin local Move that calls it, assigns transform.rotation from LookRotation(forward), and still runs the one frame. Setting the rotation after the controller is back on should be fine. The reason for toggling the CharacterController is that it overrides writes to position, not to rotation. Still, this has to be watched: the facing must hold for Face and for the Move before the crate swings. I will not add a rotation parameter to the shared move. Only this class needs it, and the other callers pass positions alone.

Besides this file, the sweep covers SkillTests (ToggleMenu, the hotbar presses, the interact press at the portal, and the portal teleport), ItemTests (Menu, RightClick, PickUp, the drop, quick-swap and F1 presses), and WorldTests (Place and every Hold). It probably also covers other test files I have not gone through yet. The shared helpers live on TestGame next to Frames and Seconds, so they advance time the same way the removed helpers did.

No new test is really needed. This work should leave behavior unchanged, and the existing suites are the check. Several assertions in them are sensitive to frames. The immediate sheath and swing tuple after Attack, the alt-weapon flag after Q, the "On Cooldown" prompt after Alpha2, and the 10 to 14 unit walk ranges after thirty frames of forward should all still pass with the same numbers. If any of them fails, that points to a hold or trailing count I transcribed wrong, not to a real regression. Each of these tests should also still end with TestGame.Errors empty.